Clearing the CANopen 301 table is supposed to empty the set value of every entry it covers. For object 1011h, only sub-index 03h gets emptied, and it gets emptied three times. The set values of 1011-01h and 1011-02h stay as they were. Stale values left there can be carried forward or written later by mistake, so they need to be cleared too.

In this reset block, each 301 entry is looked up by its index/sub-index string through O_Fun.get_301_id. If the returned row id is not 0, the 设置值 cell of that row in Form主窗体.F.Dgv_301C表 is set to "". The three lookups for 1011h all pass "1011-03h". The first two were clearly meant to be 01h and 02h, because the block above steps through 1010-01h, -02h, -03h in order. It looks like a copy-and-paste slip. The fix is to pass "1011-01h" and "1011-02h" to those first two lookups and leave the third as it is.

I could rewrite the block as a loop over sub-indices. That would make this kind of slip harder, but it touches more code than needed, so a targeted correction is enough. The existing row-id-0 guard already covers the case where a sub-index is missing from the table. The guard also means a real entry in row 0 would never be cleared, but that is separate and unchanged here. A test should fill the 1011-01h and 1011-02h set values, run the reset, and check that both cells are empty. The rest of the block probably deserves a quick scan for similar duplicates.